The credit note PDF generator has local variable names that don't say what they hold. The loop over the service detail lines uses a throwaway name. The string that builds the left-hand summary block is called CodicoMoneda, a misspelling that suggests it holds only the currency code, when it actually collects the currency, exchange rate and taxed/exempt totals. Rename these locals so the code reads accurately and matches the clearer naming going into the other report classes. The generated PDF must look exactly the same.

Right now the credit note report walks NotaCredito.DetalleServicio with a loop variable called temp. For each line it adds six cells: NumeroLinea, Cantidad, UnidadMedida upper-cased, Detalle, PrecioUnitario in N2, and MontoTotalLinea in N2. Further down, a string named CodicoMoneda gathers the summary text. It starts with "Código Moneda:" and then appends Tipo Cambio, Total Mercancias Gravadas, Total Mercancias Exentas, Total Gravado and Total Exento, pulling each from NotaCredito?.ResumenFactura. That string goes into cellInfoDetalleFactura. Next to it, totalInfo builds the right-hand block, which ends with Total Impuesto and Total Comprobante.

Nothing renders wrongly. The trouble is only that the names mislead. CodicoMoneda looks like a typo for "código moneda", and it reads as if it held one field. In fact it holds the whole detail half of the summary. temp tells a reader nothing about what is being iterated. In the other report classes I'm fixing the same kind of thing at the same time: memo becomes resolucion, imageBytes becomes image, and thereWasAnError becomes created, since that flag was true on success and so meant the opposite of its name.

For the loop I'll use linea, because each element of DetalleServicio is one invoice line. For the string I'll use detalleInfo, so it sits as a matching pair with the existing totalInfo. The two strings fill the two sides of tableDetalleResumenFactura, and parallel names make that layout clear. I thought about just correcting the spelling to CodigoMoneda. That would still suggest the variable holds only the currency, and PascalCase is an odd choice for a local next to totalInfo. So a name that describes the content is the better fix.

This is purely a rename. The cell construction, the alignments, the "N2" format strings, the label text and the null-conditional chains all stay exactly as they are. That includes the missing space after "Tipo Cambio:" and after "Total Exento:". Those quirks change what's printed, so they belong to a separate decision and not to this one. The null check on DetalleServicio, which tests both null and Length != 0, also stays. So does the behaviour that a null UnidadMedida would throw on ToUpper. A rename shouldn't quietly alter output or error handling.

Every use of each local has to move together. The loop body uses linea six times. detalleInfo appears in its declaration, in the six appends that follow, and once when cellInfoDetalleFactura's Phrase is built. If any reference is left behind, the compiler will catch it, because the old name will no longer exist. None of these are fields or parameters, so nothing outside this method depends on them. I'll still search the file for any leftover CodicoMoneda or temp.

For testing, the useful check is that the output doesn't change. I'd render a credit note from a fixture that has several detail lines and a filled-in ResumenFactura, then confirm the extracted text matches what came out before. That means the same six cells per line in the same order, and the summary cell starting with "Código Moneda:" and containing all six labelled values. A second case, with DetalleServicio empty or null, should still produce a table with no detail rows and no exception.